The gameplay test file is hard to read and maintain. Almost every state check spells out the full `Bandage.BandageState` prefix. The cut-gesture tests repeat the same screen-conversion-and-drag boilerplate. Long runs of one-line asserts each check a single field of the same moment. The sling test only checks that a trajectory preview object exists, not that it has a sensible shape. I want the file shorter and easier to scan, with the same scenarios and timings kept. I also want the preview checked for its point count and upward arc. Checks on joint internals that add nothing should go.

Right now each scenario test drives the level through taps, drags and pulls, then steps time with Run and makes many separate assertions. The bandage state enum is always written fully qualified, as in Bandage.BandageState.Attached. The cutting test builds two screen points around a midpoint by hand and calls Host.Drag, and it does this twice. The second time it uses a separate Vector3 local and reassigns a and b. The trajectory check in the sling test only asserts that FindChild("SlingTrajectory(Clone)") is non-null, so a preview with no points, or pointing the wrong way, would still pass.

I'll import the enum with a static using so states read as Shooting, Attached, Detached and Lifting. I'll also add a small static helper next to TapAt. It takes a world centre and a half-offset and drags from centre minus half to centre plus half in screen space. Both cut gestures become one call each. I'm keeping the helper as simple as TapAt and not giving it its own timing. The callers already control time with Run, and Host.Drag's own pacing is what the existing test relies on.

Most of the remaining work is grouping asserts that describe one instant. Examples are the slinging flags (IsSlinging, drag of 50, gravity off, start sound playing) and the post-release flags. The trade-off is that a failing combined Assert.True says less than Assert.Equal would. So I'm only merging conditions that are simple and checked at the same time. Comparisons where the actual value helps diagnosis stay separate, such as the velocity distance and the camera's InRange bounds. The MaxDistance check becomes an exact equality with 6f instead of a three-decimal Equal. That is probably fine if the value is assigned directly, but I should confirm it is not computed.

A few checks go or change meaning, and I want to be deliberate about them. The HingeJoint existence and connectedBody checks test how the bandage is wired, not the behaviour. The SpringJoint check against the player body and the end-point position already cover attachment. When the oldest band is released I'm dropping the intermediate Detached assert. Instead I run 0.5 s in one step and assert only that the attached list is shots 2 and 3 and that the first band is gone. The first Assert.Same on PickupBandage is redundant, because the Lifting state plus the later Same check already establish it.

The pickup cut moves from a vertical stroke to a horizontal one through the band's midpoint. I want the stroke to cross the band rather than run along it. After the box is lifted toward the player, the band between them is probably closer to vertical, so a horizontal swipe crosses it more reliably. This still needs a check against where the box actually ends up. In Rules, the segment-intersection cases stay the same, just paired with && and ||. The comment now says the end-to-end case covers both the collinear and the touching forms. The enemy auto-kill and SetHitPoints checks collapse into one assertion after both calls, which holds only because SetHitPoints(0) must leave -1 unchanged.

The new coverage is the trajectory preview. I'll read its LineRenderer and assert vertexCount is 20 and that the second point is more than 5 units above the first. That pins the preview to an upward launch from a downward pull, so an empty or inverted preview fails. Everything else should keep passing with the same timings. The end of each test still asserts that Engine.Exceptions is empty.